The client tests file is out of step with the rest of the test suite. Its test methods use long snake_case phrases such as "sends_an_escaped_query_and_reads_the_count". Other test classes use PascalCase segments like "AsksForTheProjectAndPeriod". The file also carries several tests that the maintainers want out of the suite, along with the same kind of pruning in the sibling test files. The aim is a smaller, consistently named suite that reads the same in every test runner listing. The tests that remain must check exactly what they check today.

The client tests class drives each generated API client against a `LocalPortal`. It maps one endpoint, calls the client, and asserts on the single recorded request and on the parsed reply. The behaviour under test is fine. The problem is presentation and scope. The method names mix PascalCase prefixes (`Account_GetUserCount`) with a snake_case sentence. Sibling classes such as `ApiClientTests` and `ContextQueriesTests` write the whole name in PascalCase segments, for example `Context_SignsIn_ThenReadsTheCurrentUsersProjects`. In a runner the client tests therefore stand out and sort oddly.

I'll keep the `Client_Method_` prefix and collapse the sentence into one PascalCase segment. That matches the convention already in use. The only judgement call is `Contact_Update_puts_the_body_and_Delete_sends_the_id_in_the_query`, which covers two operations. I'll keep an extra underscore there, `PutsTheBody_AndDeleteSendsTheIdInTheQuery`, so the second action stays visible. That mirrors the `_Then...` and `_Or...` splits used elsewhere. The test bodies and the `/// Job N` summaries on the surviving tests stay as they are. Only identifiers change.

The second half is pruning. I'm dropping these tests from this file:
- the two multipart upload tests, `UserSettings_SetPicture` and `Document_UploadAdv`
- `DocPage_Analyze`
- `Account_ActivateAccount`
- `Document_GetExtended`
- `Payment_ProcessPayment`
- `Notification_FlagAsRead`

The same cleanup runs in the other test files: the `Context` sign-in test, the heat map test, the invite-link job test, the prompt package test, the hierarchy child test, and several utilities cases. I'm not replacing any of them. Rewriting them to the new naming would have been the obvious alternative, but the goal is a leaner suite, not a renamed copy of everything. Whether each removed path is still exercised somewhere else is worth a quick look before I finish, and I'll treat it as probable rather than assumed.

Removing the upload tests has a knock-on effect. They were the only users of `Encoding.UTF8.GetBytes` here, so `using System.Text;` becomes dead and should go. Otherwise it will show up as an unused-using warning, and that could fail a build that treats warnings as errors. The same applies in the other files. `ApiClientTests` loses `System.IdentityModel.Tokens.Jwt` and `System.Security.Claims` once the JWT sign-in test goes. The group admin jobs test loses `BrilaTro.Helpers.Common`. I still need to check that `MemoryStream`, `Dictionary` and `List` aren't needed by anything left. Those come from namespaces that are probably implicit usings, so nothing more should need removing.

Renaming xUnit `[Fact]` methods is low risk. Discovery goes by attribute, and nothing in code references these methods by name. The thing that could break is an external filter, such as a CI step or a saved playlist that selects tests by the old fully qualified names. I should search the build scripts for any of the old snake_case names before finishing. One more edge: the `Project_TransferCredits` test becomes the last method in the class, so the closing braces must still balance.

No new assertions are needed. What matters is that every remaining test still compiles and asserts exactly what it did before: the same methods, paths, query strings and parsed results. For example, `Group_AddProjectRoleMembership` still checks the returned `Id` of 8, and `Account_PasswordReset` still reads a 200 "false" as a refusal. I'll run the whole suite and compare it with the previous run. The test count should drop by exactly the tests I removed, with no new failures.